Every Excel export button on this form repeats the same block of error handling: if the file cannot be written, it restores the normal cursor, shows the error text and stops before the success message. There are five copies of it, and the other forms with export buttons have their own copies. This makes the code hard to read, and a future fix to the failure behaviour could easily reach some buttons and miss others. I want one shared place for the form's failure handling, with exactly the same behaviour for the user as today.

In each export handler on this form, the code replaces the `exporter` field with a new instance and configures it, including hidden-row and hidden-column options and `SheetName = "Sheet1"`. It then sets `Cursor = Cursors.WaitCursor` and calls `this.exporter.RunExport(saveFileDialog1.FileName)` inside a try. The catch block resets the cursor to `Cursors.Default`, shows `ex.Message` in a message box and returns. If the export succeeds, the handler shows the Persian success message, then goes into another try block further down. That block probably opens the file. The five try/catch blocks are identical apart from the comment above each one.

My plan is a private method on the form that takes the file name, runs the export on the `exporter` field and returns a bool. On failure it resets the cursor, shows the exception message and returns false. On success it returns true. Each handler then needs only one line: if the call returns false, return. This keeps the handler's control flow exactly as it is now. The success message still follows only when the export returns normally, and a failure still skips both the success message and the later try block.

The code suggests some other approaches. I could let the exception propagate and catch it once around the whole handler body, but that would change which later steps run after a failure, and it would mix export errors with errors from opening the file. I could also pass the exporter instance as a parameter. That is not needed here, because every handler assigns a fresh instance to the field just before the call, so reading `this.exporter` inside the method always gets the one that was just configured. A method that returns a bool is the smallest change that keeps the early return inside each handler.

On edge cases: the method catches `Exception`, as the old blocks did. Anything thrown by `RunExport`, including a null-reference error if the field were somehow unassigned, is still reported in a message box and not left to crash the form. On success the method does not touch the cursor, so the wait cursor stays set until the handler's later code resets it, as it does now. The file name is passed on unchanged, so the later code that uses `saveFileDialog1.FileName` still sees the same path.

The other forms that export a grid call a method by the same name with a single file-name argument, in place of their own inline try/catch blocks. Each of them needs a matching definition, either on its own form or in a shared base, so that it compiles and uses the right exporter. In those forms `exporter` looks like a local variable in at least some handlers, so I still need to check how each definition reaches the instance the handler configured. The comments above the calls describe the failure behaviour, and they should still be accurate after the change.

A test should pin down both paths for at least one handler. When the target file cannot be written, for example because it is locked or its folder is read-only, the error message appears, the cursor is back to default and no success message is shown. When the export works, the file exists, the success message appears and the later step still runs. It is also worth checking that two exports in a row each write their own "Sheet1" workbook, which confirms that the method uses the freshly assigned exporter.